The RTE interop class for the selection provider exposes RaiseGettingItems but gives managed code no way to subscribe to or unsubscribe from its GettingItems event. Callers need to attach and detach handlers for that event, matching the other RTE event-source classes.

Right now the class in namespace RTE declares only RaiseGettingItems. It is an extern InternalCall method with DispId 0x60030000, and it takes a ref Items parameter. Nothing on the class accepts a __SelectionProviderEvents_GettingItemsEventHandler, so a handler cannot be wired up from C#. The same gap exists in the sibling classes for NavAccMap, SelectionProviders, Navigator and Accessor. I'm fixing those alongside, so every class gets the same shape.

I'll add add_GettingItems and remove_GettingItems as public virtual extern methods marked MethodImplOptions.InternalCall. Each takes the handler delegate. This keeps them consistent with how RaiseGettingItems and the other members are declared: the runtime provides the bodies, not managed code. A full C# event with its own backing field would conflict with that. I should check that the delegate type __SelectionProviderEvents_GettingItemsEventHandler exists in the assembly and that its signature matches the ref Items shape. A test should confirm that a handler can be added and removed through these methods, and that the type still loads and compiles.